The terrain generator panel decides when to warn about too many objects on the board using its own copies of the warning and limit numbers, typed out in several places. The terrain bridge, which tracks the live-object estimate, already owns those limits. If the bridge's limits are tuned, the panel's amber and red warnings, and the limit figure shown in the budget label, will silently drift from the real behaviour. Every panel warning should follow the bridge's limits, so that there is a single place to change them.

Right now the panel compares `TaleSpireTerrainBridge.EstimatedLiveAssets` against the literals 420000 and 850000 in five places. One is the success branch of the status update after an operation, which turns red at 850000 or more and amber at 420000 or more. Another is the failure branch, where only the colour depends on the estimate. The third is the post-build clearing hint, which only appears from 420000 up. The fourth is the live-asset budget label, which holds the values in locals `warningThreshold` and `dangerThreshold` and prints the danger value as the "/ N obj." figure. The last is the pre-generation hint. None of these is tied to the bridge, which is what actually enforces a limit.

The bridge already exposes `SoftLiveAssetWarningThreshold` and `HardLiveAssetSafetyLimit`. I want every one of those comparisons to read from them. The choice I have is whether to keep the budget label's local variables and just set them from the bridge, or drop them. I'll drop them and reference the bridge members directly. The locals were only ever aliases, and keeping them invites someone to "tweak" them locally again. The label text will interpolate `HardLiveAssetSafetyLimit:N0` in both the English and Russian strings, so the figure shown to users will always be the real limit. A shared panel-level constant is another option the code suggests, but it would just move the duplication rather than remove it.

Before switching, I need to confirm the bridge values. If they equal 420000 and 850000, the behaviour is identical. If they differ, the warnings shift to the bridge's numbers, which is the intent, but I should know that is happening. I also need to check that the members are integer-typed, or at least compare cleanly with the `int live` value. Whether they are `const`, `static readonly` or properties doesn't matter for these expressions. Because the values are only read, not written, it is fine to read them several times in one method.

The comparison semantics stay as `>=`, with the hard check first and the soft check in the `else if`, so the ordering still assumes the soft threshold is below the hard one. If the bridge ever had them inverted, the amber branch would become unreachable. That is worth a glance, but it is not something the panel should guard against. The failure-branch and post-build comments still quote 420,000 and 850,000 in prose. They need a look to make sure they stay accurate once the numbers come from the bridge.

Nothing else in the panel seems to hard-code these numbers beyond the spots listed, but I'll search the file for 420000 and 850000 after the edit to be sure. Any other UI that shows the live-asset estimate probably deserves the same treatment, though that is outside this file.

A test should pin down the boundaries against the bridge values rather than literals. Just below the soft threshold, there is no warning in the post-build path and a secondary-colour hint before generation. Exactly at the soft threshold, the colour is amber. Exactly at the hard limit, the colour is red, and the budget label shows the limit value formatted with thousands separators. If the bridge values can be overridden in a test, changing them and seeing the panel follow is the clearest proof that the duplication is gone.